Typing anything other than digits into the unlock window's code box crashes the unlock action with an unhandled exception. In PUK mode, the same happens with anything that is not hexadecimal. Invalid input should instead get a short message telling the user what is allowed, and nothing should be sent to the device. A user mistyping a code should not bring the program down.

Today the unlock handler converts the text box directly. In PUK mode it prefixes "0x" and calls Convert.ToInt64 with base 16. Otherwise it calls Convert.ToInt32. Neither conversion is guarded, so letters, empty text or stray characters throw before anything reaches the serial port, and the existing comment even notes that the exception is not caught. I'll switch both branches to TryParse. PUK mode uses long.TryParse with NumberStyles.HexNumber, which needs no "0x" prefix. Plain mode uses int.TryParse and also refuses negative numbers, since the code is a plain number of up to six digits. On failure the handler shows a message and returns before putSerialByte, so the device never sees a mode byte without a code after it. I prefer this to wrapping the old calls in try/catch because a failed parse is an expected case, and the check keeps the refusal in one clear place.

The set-lock-code form uses the same Convert.ToInt32 pattern, so it gets the matching check and message. The device test should feed "12a456" in plain mode and "1A2G" in PUK mode, answer both dialogs, and count two of them. It should then confirm that valid codes still unlock as before, which shows the refused attempts sent nothing.